The end-to-end test that drives the spark creation dialog makes a Symbol spark called "Probe Flag" from an image, but it never sets the Spark Type. It also never checks what kind of spark comes out. So the path where a user picks a specific symbol type, such as Text Viewer, goes untested. A regression there would pass without notice. The test should pick the Text Viewer type through the dialog's Spark Type dropdown, the same way a user would. Once the spark is saved, it should confirm that the loaded "Probe Flag" spark is a TextViewer.

Today the `Create` helper clicks Toolbar/Create and picks the template. For "Config" it also adds an Ember row. It then feeds a file through `Device.Execute("file ...")`, clicks the browse button, and goes on to name the spark and create it. Every spark is made with whatever Spark Type the dialog defaults to. After creation the test asserts that "Probe Lantern" is an `Entity`. It checks nothing about "Probe Flag" beyond the fact that it was created. So the choice of symbol subtype, which a user makes through the Info/Spark Type dropdown, is never exercised, and the spark class it produces is never checked.

I add an optional `type` parameter to `Create`, defaulting to null, so the other three calls stay unchanged. When it is set, I click "Info/Spark Type/Toggle" to open the dropdown. Then I click the matching item under "Info/Spark Type/Scroll Panel/Viewport/Content/". This selection goes after the `Player.Frames(2)` that follows the template choice, so the dialog has settled, and before the file is picked. My guess is that the type list depends on the template, and that picking the type first keeps the browse step on the correct viewer. I still need to confirm that the dropdown item for Text Viewer is really named "Sparks.Symbols.Text Viewer" under Content. The name suggests the items are labelled with a namespace-qualified path.

I could have added a separate step outside `Create`, or a whole separate test. But the type has to be chosen inside the same dialog session, between opening the dialog and browsing. An optional argument keeps that ordering in one place and fits the helper's existing "do what a user would" style. I extend the doc comment so it mentions the Spark Type box.

Some open points. I don't add extra frame waits between the toggle click and the item click. If the dropdown animates or builds its content lazily, the second click could miss its target. `Device.Execute` returning "" is the only signal I get, so a failure would at least show up there rather than pass silently. The default type for the other templates stays untouched because the argument is null for them.

For the assertion, I use `Assert.Single` over `AssetCache.Instance.LoadedSparks` filtered by the name "Probe Flag", then `Assert.IsType<TextViewer>`. `IsType` requires the exact type, so a plain base symbol or some other subtype fails. `Single` also fails if the name matches more than one spark. This needs a using for `ValdeDor.Common.Assets.Types.Sparks.Symbols`. The cleanup that deletes created sparks by Guid should cover this spark like the others, though I want to check that it loops over every spark made here.